The WinForms test host on Mono crashes now and then in the middle of a run, with what looks like heap corruption inside libgdiplus and the X11 driver. Each test body runs on its own short-lived STA thread. Windows a test leaves open, such as the main form and its map control, are left owned by a thread that has already ended, and the next test still drives the X11 driver with them around. Undisposed fonts and similar GDI+ objects are also finalized while the UI is drawing. The suite should run reliably on Mono, with no behaviour change for the tests themselves.

Today Run builds a fresh STA thread for every body. That thread sets the invariant culture, calls Application.DoEvents so Mono gives it a message queue before the WinForms timer starts, runs the body under a 50 ms timer that closes modals, and ends. The caller joins it with a timeout and aborts it if the timeout passes. Because of this, every window a test leaves open (frmMain, the map control) belongs to a dead thread. On Mono's X11 driver, the next test then works alongside hwnds whose owning thread no longer exists. I suspect that is one source of the sporadic crashes.

The second source is the finalizer thread. Fonts, image attributes and cursors that nobody disposes get freed there. libgdiplus releases a font's fontconfig and pango data without taking a lock, so if that happens while the UI thread is drawing, the heap gets corrupted. Chasing every undisposed font in the product code is not realistic. What I can control is when finalizers run relative to the tests.

For the thread problem I'll keep one long-lived UI thread and feed it bodies through a BlockingCollection<Action>. The culture setup and the DoEvents queue trick move into the thread start, because they only need to happen once. Each body becomes a work item that signals a ManualResetEventSlim when it finishes, and the caller waits on that instead of joining. I considered pumping bodies with Control.Invoke onto a hidden form, but it would need a live form and handle before the first test, and the message-loop interplay with modal dialogs is murkier. A simple consuming loop does the job, since each body runs its own modal loops anyway.

For the finalizer problem I'll make a gate. Run drops an object whose finalizer sets an "entered" event and then blocks on a "released" event. Dispose sets "released". Before the body runs, I loop GC.Collect and wait for "entered", giving up after 10 seconds. Finalizers queued ahead of the holder, meaning objects that died before this body, run first. After that, the finalizer thread is parked inside the holder for the whole body. The allocation has to sit in a non-inlined method so that no live local keeps the holder reachable. If the 10 second deadline passes, the gate just doesn't hold, which is no worse than today.

The timeout path needs care. A stuck body means the shared thread is lost, so under the lock I clear uiThread, but only if it is still the same thread, then attempt Abort and throw the same TimeoutException message as before. The next Run starts a new thread. One wrinkle: the new thread consumes from the same collection, and an aborted thread might still be inside GetConsumingEnumerable. Since the old thread is blocked in a body, that is acceptable. The gate is disposed through using even on timeout, so finalization resumes. The error capture and the returned list of modals work as before.

A test should show that consecutive Run calls execute on the same managed thread ID, that the culture inside a body is invariant, and that a body exceeding a short timeout throws TimeoutException while the next Run still works on a new thread. It should also check that exceptions from the body are still rethrown, and that modals are still seen and closed. I can't deterministically assert that finalizers are blocked while a body runs, but I can check that an object's finalizer does not run during a body that forces collections.